On the vehicle selection screen, the fourth car is out of step when another car is selected. With car 1 or car 2 chosen, the other cars slide off-screen quickly, but the fourth car drifts away much more slowly and can stay partly visible. All cars should slide at the same speed so the screen looks consistent.

In AnimalSelection, each CarId branch moves every car with Vector3.Lerp toward its on-screen or off-screen target. The step factor is Time.deltaTime * speed. In the CarId 1 and CarId 2 branches, carfour's move to outsideright is the exception: it uses plain Time.deltaTime. So its interpolation step is smaller by the factor speed, and it lags behind carone, secondcar and carthree. The fix is to multiply that factor by speed too, the same as its siblings. I'm not adding a separate speed for carfour, because nothing suggests it should move at a different rate.

I'll also look over the CarId 3 and later branches for the same missing multiplier, and fix any I find the same way. A test should select car 1, then car 2, and check that carfour gets close to outsideright in about the same time as carthree. This work goes along with the other fixes: the win flag in Gameplay is now set only after the timer expires, and the Q/E toggles now fire once per key press.